The start test should check what a fresh program start does: create the MyLabel, MyPageSetup and MyTmp folders, write els.cfg with English and White, and set captions from the language. Today it deletes those folders and the cfg and then just opens the main window. That may not re-run startup if the window is already open, so the result depends on test order.

Right now the test deletes the three folders and els.cfg, then calls ApriPrincipale. If the shared main window is already open from an earlier test, the startup code may never run again, so the asserts may pass or fail depending on order. TipsAboutTests already has a private Riavvia that closes and re-shows Forms.mdiPrincipale the way a new start does. I will move it into the shared Ui module so both test classes can use it. I will also give it an optional action that runs between Close and Show.

The cleanup has to happen in that gap. If I delete before closing, closing the window might write els.cfg back, or touch MyTmp, and spoil the check. I also write an empty els.tps first, probably so the tips state at startup is known and nothing unexpected pops up during the restart. TipsAboutTests then drops its own copy and calls the shared one with no argument, which keeps its current behaviour. The test still asserts that the folders exist and that the cfg lines are exactly English and White.